In the string utilities, the email-linking helper keeps its regex in a local variable named just "x", which tells a reader nothing. The local should be named for what it matches, so the method is easier to read next to the link-handling helper. Its behaviour must not change.

HyperlinkEmails builds a compiled, case-insensitive Regex. The regex matches an address that is preceded by whitespace or the start of the string and followed by whitespace or the end. Replace then wraps the address in a mailto anchor and keeps the leading whitespace through $1. The only problem is the local's name, "x", which says nothing about what it matches. I rename it to "email" and leave the pattern, the options and the replacement string exactly as they are. The method's behaviour is therefore unchanged.

I could also hoist the regex into a static readonly field, since RegexOptions.Compiled on a per-call instance is wasteful. That changes lifetime and structure, though, so I leave it for later. This change stays a plain rename of a local, and nothing outside the method refers to it. The existing tests, if there are any, should still pass. A useful test would pin down three things: an address in the middle of text gets wrapped, an address at the start of the string gets wrapped, and leading whitespace is kept.